Today the unused-files finder only works as a standalone window: you pick a directory, it scans the folder, and it deletes straight from disk. Inside Visual Studio this is awkward. The files that matter are the project's items, and deleting them from disk leaves the project file out of step. The tool should be openable from Visual Studio on the current project's items and scan them at once. Double-clicking a result should open it and show it in Solution Explorer. Deleting should remove the items through the project. It should also offer a way to confirm that a selection is really unused by running Visual Studio's Find in the project or the solution.

Right now MainForm only has the parameterless constructor. It seeds the find and search patterns from Settings and waits for the user to click the directory button. Scan builds regexes from the two text boxes and walks the file lists. Delete calls File.Delete on each selected file and then removes it from files, searchFiles, findFiles, usedFiles and unusedFiles. Nothing knows about a DTE, so a Visual Studio host has no way to hand over the project's items or to react when the user opens or deletes something.

I'll add a second constructor taking a DTE, the project items and the directory path. It chains to the default one so the pattern text boxes are still filled, then keys the items by their FullPath property, uses those keys as the file list, hides directoryButton, shows the verify menu and calls Scan right away. A dictionary keyed by full path fits well because SelectedFiles already returns paths, so Delete can look up the ProjectItem and call Delete on it whenever projectItems is non-null, and fall back to File.Delete otherwise. The other route would be to delete from disk and then patch the project afterwards, but that means two sources of truth.

There is an edge case in Scan. Both constructors end up calling into code that may scan while directoryPath is still null, because the text-box setup in the default constructor can fire change handlers. So Scan should also bail out when directoryPath is null. The verify item belongs in the context menu with Visible = false by default. It gets "In Project" and "In Solution" sub-items that call Verify with vsFindTarget values, and it should be enabled by the same rule as save and delete: only when something is selected. A DoubleClick handler on resultListBox opens the file, makes its window visible and activates the Solution Explorer window by its GUID. The DTE interop types need local declarations that carry only the members I use. The test project also needs a stub DTE that logs to the console.

The tests should pin down the whole Visual Studio flow against a stub. Opening through VisualStudio.Program.OpenMainWindow lists only b.gif even after d.png is written to disk, because the stub's project items decide the list and not the folder. The directory button is hidden. Double-clicking prints the open, visibility and Solution Explorer activation in order. Deleting after a "Yes" answer goes through the project item and empties the list. A second test selects all used files and clicks In Project. It checks that FindWhat is an alternation of the escaped names, that the Find object's options are set as expected, and that the stub's find results appear in the output.

Capturing console output is the simplest way to observe the stub. I'll restore Console.Out right after the action so later tests aren't affected.